The office (Úrad) screen misbehaves. Once an offer message has been read, pressing a Yes/No-position button in another office submenu, such as the survey button in Info, accepts or declines the offer instead. Some Yes/No actions in finished-action states also seem to fire without a fresh click. New offers can pop up while the office is open. Buttons should only act in their own menu, and offers should wait until the office is closed.

Three conditions in the mouse handling are the cause. The "Dokoncene akcie" checks read `MenuState == 4 || MenuState == 8 || MenuState == 9 && CanClick == 1`. Because && binds tighter than ||, CanClick is only checked for state 9 (and for 10 in the second check). In states 4, 5 and 8 the No/Yes branches run even when CanClick is 0, which probably lets one press fall through into further state changes. The fix is to put parentheses around the MenuState alternatives. Also, the offer-answer block runs whenever `Urad.ShowingUrad && CanClick == 1 && Urad.ShowingMessage` holds. `Buildings.Urad.Yes` and `No` are reused by other submenus, so a click in Info calls `Urad.Accepted()` or `Declined()`. I'm limiting that block to `MenuState == 2`, which the test path suggests is the mail view, rather than moving the buttons.

The offer timer needs a change too: it should only count down when `!Main.Urad.ShowingUrad`, so no message appears under an open office. The test should pin down several things. No message appears within the wait while the office is open, and one does appear after closing it. Reopening, reading the mail, then using the Info survey button reaches state 8 and leaves 25000 of the 30000, and the message stays unanswered. A later sequence reaches state 9.